In SleepBubble's pop drawing code, the Matrix that moves the graphics to the pop centre and scales it is named `t0`. The name says nothing about what the object is for. It should get a descriptive name so the drawing code is easier to read, with the rendering left exactly as it is.

The drawing routine saves the graphics state and creates a Matrix inside a using block. It translates the matrix to popCentre, scales it by `scale`, and multiplies it into `g`'s transform. The pen and the shapes drawn after that are all placed relative to that transform. The only trouble is the variable name `t0`. It looks like a time value or the first of several transforms, but there is only one, and it is the transform. I'll rename it to `transform` everywhere it is used in that block.

I'm only renaming the variable, not restructuring the code. I'm not moving to a using declaration and not touching the Save/Restore pairing. That keeps the change free of any behaviour risk. The variable is local to the using scope, so I don't expect any shadowing or conflicts, though the compiler will confirm that. The order of translate and scale stays the same, so the drawn output should not change. No test needs to change.